When an area assignment is saved for a branch, every address already assigned to that branch is dropped, including addresses the current grid filter never loaded. Only the rows ticked on screen survive. Saving should replace only the addresses that appear in the grid and keep the branch's other assigned addresses, so that filtered edits do not silently lose data.

Right now the save routine builds a single SQL string. It starts with a delete of every N_COMPANY_AREA row for p_Brancd, adds an insert for each grid row whose check cell converts to true, and runs the whole string in one ExecuteSQL call. Because the delete is keyed only on the branch, any assigned address outside the current filter is wiped. The grid reloads with the same filters afterwards, so the loss does not show until the filter changes.

I'll keep the single-batch approach. The only change is that each grid row contributes its own delete, scoped to f_bran_cd and that row's f_addr_code, placed ahead of its possible insert. Unticked visible rows are still removed and ticked ones are re-inserted, while unloaded addresses are left alone. An empty grid now yields an empty string, so I'll skip ExecuteSQL in that case. Reading Cells["f_addr_code"].Value.ToString() assumes no null value and no uncommitted new row. I should check that the grid doesn't allow adding rows. A test should save under a narrow filter and confirm that addresses outside it remain assigned.